When an in-app purchase fails with an exception inside BuyAsync, the view model's purchase flow hangs forever because the awaited completion never arrives. Failures should reach the caller's await so the purchase flow ends and the error can be handled instead of leaving the user stuck.

Right now the purchase is posted to the main thread with Device.BeginInvokeOnMainThread, and inside that async lambda we await iap.BuyAsync(iapKey) and then call tcsResult.SetResult(true). The outer code awaits tcsResult.Task and reads result afterwards. If BuyAsync throws, control never reaches SetResult. The exception escapes an async void lambda, so it is not seen by the awaiting code, and tcsResult.Task never completes. The existing comment even admits the await "does not return" in that case.

I'll wrap the body of the lambda in try/catch and call tcsResult.SetException(ex) in the catch. The exception then surfaces at await tcsResult.Task in the calling method, where whatever error handling wraps that code probably takes over. That keeps the main-thread dispatch as it is. I'll update the comment to match. A test should make BuyAsync throw and check that the awaiting method gets that exception and does not hang.